The child boss's charge sometimes skips past its committed target. When a frame's step carries it beyond the point without ever landing within 0.1 of it, it keeps charging until the time limit runs out. Overshooting the target should trigger the smash immediately, as reaching it does.

Right now the charge loop in ChargeAndSmashChild ends with ExecuteSmash only when Vector2.Distance to committedTargetPosition drops below 0.1. Each step is chargeSpeed times deltaTime, about 0.17 at speed 10 and 60 fps, which cannot clear the 0.2-wide band, but a step larger than 0.2, as with large frame steps, can jump from just short of the target to just past it and never land inside the 0.1 band. After that the boss moves away from the target, the distance only grows, and the charge runs on until chargeTimer reaches maxChargeTime. Probably the wall check catches it sometimes, but not reliably.

Making the tolerance larger would only depend on frame rate in a different way. I'll keep the distance check and add an overshoot test: if the dot product of (target minus position) with committedChargeDirection is at or below zero, the boss is at or past the target along its fixed direction. That direction never changes during the charge, so the test is sound. Exactly zero counts as reached. The maxChargeTime comment needs rewording, because overshoot no longer relies on it; it now only covers the case where neither the target nor a wall is reached. The parent ChargeAndSmashPattern gets the same condition. A test should simulate a step size that jumps over the 0.1 band and assert that the smash happens on that frame.